The settings screen's view model still depends on Xamarin.Forms, Prism navigation and the Xamarin Community Toolkit. The app is moving to .NET MAUI and its other view models are being ported in the same effort, so this one no longer fits and would block the move. It needs to run on the MAUI stack and keep its behaviour: reload stored settings on each visit to the screen, search for car updates, clear paired modules, show the settings info message, open Carista, and send the user to add a first product once no car profile is left.

Today SettingsPageViewModel implements Prism's INavigatedAware. OnNavigatedTo takes INavigationParameters and is async void, calling BindSettingsAsync so stored settings are reloaded each time the screen is shown. Its four commands are Xamarin Community Toolkit AsyncCommands exposed as IAsyncCommand. Each one wraps its work in ExecuteAsBusy, which per the existing comment is the only guard against a second tap. The info action goes through NavigationHelpers.ShowInfoPageAsync with the NavigationService. When no car profile remains, the view model navigates to the string "AddFirstProductPage". Profile saves after clearing tuning or XLR go through AddOrUpdateCarProfileAsync.

The problem is that none of these dependencies exist on MAUI. The sibling view models are being moved at the same time. CarProfileSettingsPageViewModel, MasterPageViewModel and the new-product popup view model already take an IServiceProvider and pass it to base(serviceProvider). They implement INavigationAware from TorlaNor.Common.Maui.Navigation and use CommunityToolkit.Mvvm's AsyncRelayCommand. I follow the same pattern here rather than invent a separate adapter. Keeping all view models on one base constructor and one navigation contract is the point of the port. The constructor gains an IServiceProvider parameter, and the DI registration probably resolves it automatically, though that still needs a look.

For commands, I swap AsyncCommand for AsyncRelayCommand and the property types for IAsyncRelayCommand, with the lambdas unchanged. AsyncRelayCommand by default probably does not allow concurrent executions while a run is pending, but I won't count on that. ExecuteAsBusy stays as the guard the comment describes. The lifecycle methods switch to NavigatedFromEventArgs and NavigatedToEventArgs. OnNavigatedTo stays async void because the new navigation also cannot await it. I update the doc comment so it no longer names Prism, and the screen can still appear before the settings finish loading.

The info page helper is tied to Prism's navigation service. I'll use DialogService.DisplayInfoMessage with the same translated title and body keys ("ApplicationSettingsTitle" and "ApplicationSettingsInfo"). I assume the MAUI base view model exposes DialogService, which I should confirm. The empty-profile redirect becomes NavigateToAsync with NavigationRootRoutes.AddFirstProductRoute, which replaces the page-name string with a route constant. I need to check that this route is registered as a root route, so the user can't go back to settings.

The repository's save path on this side is UpdateCarProfileAsync, which CarProfileSettingsPageViewModel also moves to. In both clearing branches the profile comes from the repository before it is modified, so it already exists and an update is correct. The using list changes as well. The XForms namespaces become their Maui counterparts, and Xamarin.Forms becomes Microsoft.Maui.Controls. OSAppTheme is aliased to Microsoft.Maui.ApplicationModel.AppTheme so that existing references to that name in the class keep compiling without touching their bodies. The Analytics tracking stays as it is.

Tests should pin down a few things. Arriving on the page calls BindSettingsAsync and fills the toggles from stored settings. Clearing modules on the default profile deletes tuning or XLR, persists through UpdateCarProfileAsync and tracks ClearedUsedModules. When HasCarProfileAsync returns false, navigation goes to the add-first-product route. The info command shows the dialog with the translated title and text. A test should also check that a quick double tap on a command runs its work only once.